The LCD driver fails in several related ways when replies are short, missing or long. With no GPU name cached, the name lookup returns null, and callers that copy the result without checking then crash. Fan speeds 2 and 3 throw when the fan list is missing. The file list is read with the wrong reply size, so it comes back truncated over I2C. A short SD-size reply is indexed out of range. Reply validation ignores the high length byte. Scanning serial ports leaves probed ports open. The driver should handle all of these without crashing or leaking ports.

Each of these failures happens on the path between the device and the rest of the program. I want each one handled where it occurs, without changing the call signatures. Take the GPU name lookup first. It returns GPUName, or AllGPUName when it is set and isAllName is true. Otherwise it returns null, and the comment itself says callers copy the result without checking. Making every caller check is the obvious alternative, but it means more edits and more places to miss. I will return a one-byte placeholder instead, probably the existing nullGPUByte field (I still need to confirm it is a one-byte array). That way a copy always has something to work on.

In the general-value switch, GpuFanSpeed2 and GpuFanSpeed3 check only GpuLoadInfo.FanDatas.Count, against 2 and 3. If FanDatas is null, that check throws before the count guard can help. I will test for null in the same condition and break, which is what a too-short list already does.

The file listing builds a GetFiles command but passes (int)LCD5ACmdID.GetSetting as the read size. By the comment, that reads 296 bytes over I2C instead of 512, so longer file lists get cut off. The fix is to pass GetFiles as the size, which is how the GetSD call already passes its own ID. On the SD path, the code copies the four size bytes that follow the 7-byte prefix. It never checks that the reply is long enough, and a null reply would also throw. Seven prefix bytes plus four size bytes means at least 11 bytes are needed. Below that, or on null, I will return 0, which callers can treat as no size reported.

Reply validation has two bugs that compound each other. First, lastIndex points at the checksum's low byte, and the check is lastIndex > data.Length. When lastIndex equals the length, the later read is out of range, so the comparison must be >=. Second, the frame length is computed from data[4] alone. For any reply over 255 bytes, the expected size therefore wraps, and the data.Length < length test becomes meaningless. Now that the file list reads 512 bytes, this matters directly. I will build the 16-bit length from data[3] as the high byte and data[4] as the low byte, then add 5 as before. I should check that the device really sends the length in big-endian order in bytes 3 and 4. The old code read the low byte from data[4], which suggests that layout.

For serial port discovery, each candidate port is opened at 115200 baud. A port that fails the handshake, or that throws, stays open and keeps the device busy for other programs. I will declare the port outside the try block and close it in a finally unless it is the one being returned as result. Closing inside both the catch and the non-matching branch would repeat the same code and could miss an exit path.

Tests should cover the following. An empty GPU name with nothing cached returns a non-null one-byte array. Null FanDatas leaves fan 2 and fan 3 untouched instead of throwing. A 10-byte or null GetSD reply yields 0. Validation rejects a frame whose lastIndex equals data.Length. A frame declaring a length above 255 is accepted only when the buffer is that long. Probed ports that are not chosen end up closed.